The controller method that the config form calls before resetting navigation items to the defaults is named `Load`. It actually saves the current items. The name misleads anyone reading the form or the controller interface. The method should be named for what it does: saving before a reset.

On the controller, `Load()` only calls `Save()`. Its summary comment already says it saves the current items before the form overwrites them with the defaults. The form calls it when the user answers Yes to "Do you wish to save your current settings?" and then calls `Reset()`. The name suggests reading data in, which is the opposite of what happens. I'm renaming it to `SaveBeforeReset`. I considered removing it and having the form call `Save()` directly, but a separate method tied to the reset flow keeps that intent visible, and the doc comment already describes it that way.

The rename touches several places: the method on the controller, its declaration in the interface next to `Save`, `ImportDefaultItems` and `Reset`, the call in `ConfigToolForm`, and the test that overwrites with defaults. That test should still check that the saved value is the pre-reset `<navItems><navTasks /></navItems>`, that the form then shows the defaults, and that import keeps the existing items. Behaviour should not change. Other implementers or callers of the interface probably need the same update, so I'll search for remaining uses of `Load`.